The Uallclkdis and Uallclken commands take their uncore device argument under a parameter named "thread", and their docs describe it that way. The doc text already says "caller specified device", so the name contradicts it. It also clashes with sibling commands such as Utapstatus and LrTapconfig, which use "device". The name should match the meaning and the surrounding API.

In the interface, Uallclkdis and Uallclken each take an LNodeUncore called "thread", with param docs naming "thread" but describing "caller specified device". The implementing class mirrors this and forwards the argument to Allclkdis and Allclken. Everything else nearby, such as TapstatusRaw, Tapstatus, UtapstatusRaw and LrTapconfig, calls its parameter "device". The name is probably a copy-over from thread-level commands, and it misleads readers and IntelliSense users about what the method acts on.

I'll rename the parameter to "device" in both the interface declarations and their XML param tags, and in the implementation. The two must change together so the names and docs stay consistent. The types and the forwarding calls stay the same, so behaviour does not change. The one visible effect is for callers who pass the argument by name as "thread:". I still need to search the project for such call sites. No new test is needed beyond checking that the build passes and any named-argument callers are updated.